In the Savings form that builds each row of value labels, the local variable names don't match what the labels display. The label bound to INSTALLMENT is called lblAmt, and the label bound to INSDATE is called lblLastPayDate. That makes the code easy to misread, especially since a separate lblAmount shows AMOUNT. Please rename these so each name reflects its bound field, without changing what the rows show.

Right now the row template builds three labels in header order: Advance, Month, Amount. The first is lblAmt, bound to INSTALLMENT. The second is lblLastPayDate, bound to INSDATE with the "{0:MMM-yy}" format. The third is lblAmount, bound to AMOUNT. The names lblAmt and lblAmount sit side by side but show different fields. lblLastPayDate suggests a last payment date when it actually holds the installment date. The comment above the block says rows are matched by position only, so a misleading name makes it easy to reorder or rebind the wrong label.

I'm renaming them to lblInstallment and lblInsDate so each name mirrors its binding path, matching how lblAmount already mirrors AMOUNT. This is a rename and nothing else. The binding paths, the string format, TextAlignment.End alignment, StartAndExpand options, and the order the labels are added to valueLabels all stay the same. That way the on-screen result cannot change. Both variables are locals, so nothing outside this block refers to them, but I'll still do a quick search for stale uses inside the method. No new test is really needed. If one exists, it should check that the three values still render in the order INSTALLMENT, INSDATE, AMOUNT, with the date still formatted as MMM-yy.